This display file should build cleanly and mean what it says. Wherever it uses Rect and Vector2, those names must resolve unambiguously to Unity's types. Imports it does not use should go, so that namespace changes elsewhere in the engine no longer break or clutter it.

The file imports UnityEngine alongside many Lib namespaces, and its code uses the bare names Rect and Vector2. If any of those other imported namespaces exposes a type with the same name, the compiler reports an ambiguous reference. That is probably what is happening as the wider cleanup reshuffles namespaces. I'll add file-level using aliases that bind Rect and Vector2 to UnityEngine. I prefer that to qualifying every occurrence in the class body: the body stays untouched, the intent is stated once at the top, and it matches how the sibling files are being handled.

I'll also drop the imports of Lib.Engine.GameData.Expare, Lib.Engine.Graphics.Mixins, its Visitors sub-namespace and Lib.Engine.Params. I believe nothing here uses them, but I still need to check that no type from them is referenced. If one is, the build will fail and I'll restore that import. The check is that the project compiles with no ambiguity errors and the file's behaviour is unchanged, since only name resolution is affected.